When an asset has more than one depreciation charge posted within the year, the reducing-balance charge is not measured from the most recent of them. It should run from the latest charge date to period end, so that mid-year charges do not over- or under-depreciate the asset.

calcActualDepreciationAmout probably takes its starting point from the first depreciation entry it finds in the period, or from the period start, rather than from the last one. With a single DEP posting, as in the existing tests, that makes no difference. With two postings, such as 30/06/2023 and 30/09/2023, the daily reducing-balance charge should start at 30/09. I still need to look at how the method chooses its date and balance inside the depreciation class. The fix is to choose the latest DEP date on or before the period end, not the earliest. I should check the empty case, where there is no DEP entry in the period, and the case where DEP entries fall on the same day.

The test needs to pin down both the start date and the base. It builds an asset of 1,00,000 with rate 10/10 and method "R", and posts the two DEP entries of 1,000 each. It expects 4,963.56 over the period: 10% for 183 days from 30/09, on 1,00,000 less the 1,000 charged before that date. The base matters as much as the date, because starting at 30/06 or subtracting both charges would each give a different figure. Rounding to two places keeps the comparison stable.